The MonoBehaviour that runs the block-extraction phase is named just `e`, which tells nobody what it does. Every script that looks it up on GameControlObj has to spell that bare letter. Give it a descriptive name so the code is readable and searchable.

GameFlow keeps a static `extract` field of type `e` and fills it in Awake-style setup with `(e)GetComponent(typeof(e))`. Replace, ReplayMove, OSDElements and OSDArcade do the same lookup, either on their own object or via GameObject.Find("GameControlObj"). Scenes.Make attaches `typeof(e)` to GameControlObj. The one-letter name gives no clue that this is the extract phase, and grepping for it is hopeless. I'm renaming the class to ExtractPhase. Since that file is moving anyway, I'm also renaming the file, because Unity expects a MonoBehaviour's file name to match its class.

The field names stay `extract`, so callers that use `GameFlow.extract` or `Replace.extract` compile unchanged. Only the type references and the casts need editing. That covers GameFlow, Replace, ReplayMove, OSDElements, OSDArcade and the component list in Scenes. Scenes or prefabs that are already serialized might still reference the old script, and they probably need a look. A test should build the control scene and check that each of these lookups comes back non-null.